Dual-homing rows whose ID contains hex letters, such as 0xa or 0x1F, are not recognized when the CLI parses switch output, so those groups are silently dropped. IDs are hexadecimal and should be parsed in full, whatever their digits or letter case.

The s_rxDualhomingLine pattern anchors on an id group of "0x" followed by [0-9]+, then Enabled or Disabled, a number, "ms", and the ports remainder. Its doc comment even says only decimal digits are accepted after "0x". Because the identifier is a hex value, any row with a, b, ..., f in its ID fails the match at or just after the id group. Depending on which digit comes first, the regex either rejects the row outright or never reaches the Enabled/Disabled token. So every row with a letter in its ID is lost.

I'm widening the character class to [0-9a-f]. The regex already uses RegexOptions.IgnoreCase, so uppercase A–F matches too and I don't need to spell them out. I'll also rewrite the summary to say hex digits are accepted. Whatever consumes the id group probably needs checking to make sure it parses it as hex, not decimal. Tests should cover 0x1, a lowercase-letter ID, an uppercase-letter ID, and a row like "0xg" that must still fail.